When restoring the database archive, if something fails before the database connection has been locked (for example while fetching or reassembling data from the backup service), the cleanup still unlocks the connection. Unlock should only happen when this method actually took the lock, so an unbalanced unlock cannot disturb the data layer's lock state.

Right now the method calls DALAccessor.Instance.DataLayer.LockConnection(true) only deep inside the try block, just before it opens the database file with FileMode.Truncate and writes the unchunked data. The finally block calls UnlockConnection() on every path. Any exception before the lock is taken still runs the unlock, whether it comes from the proxy, the download or the reassembly of chunks. How UnlockConnection behaves without a matching lock still needs a look. It probably throws or corrupts a lock count, and a throw from finally would hide the original exception.

I'll track the lock with a local boolean. It starts false and is set right after LockConnection returns, and finally unlocks only when it is true. I prefer this to moving the lock outside the try, because the lock belongs just around the file write. It also leaves closing the stream and the proxy as they are. If LockConnection itself throws, the flag stays false and no unlock happens. A test should force a failure before the lock and check that UnlockConnection is never called. A failure after the lock should still unlock exactly once.